When the player picks up two health items, or two footballs, in quick succession, the HUD's floating "+N" life labels and the flying football sprites do not all clean up. Earlier copies stay stuck on screen, and the later callbacks can act on the wrong object or touch one that is already gone. Every popup or sprite should float up or fly to the counter and then disappear on its own, however many overlap. The football counter should still go up by exactly one per football collected.

Today AddLife, MinusLife and the football collection code each create a fresh UILabel or UISprite and store it in a single field: _addLifeLabel, _minusLifeLabel or _footballSprite. They start HOTween animations on it. The completion callbacks, AddLifeComplete, MinusLifeComplete and CollectFootballComplete, take no arguments. They destroy whatever the field points to when they run, not the object their own tween was animating.

That is the cause of the bug. The life tweens last 1.5 seconds and the football tween lasts 1.0 second. If a second pickup happens inside that window, the field is overwritten. When the first tween finishes, its callback destroys the second object, and the first one is orphaned and stays on screen forever. When the second tween finishes, the field still points at the object that was just destroyed. The old guard, _addLifeLabel.gameObject != null, dereferences a destroyed component, which in Unity probably throws instead of returning null. So the guard doesn't protect anything.

The fix is to have each callback act on the object its tween owns. HOTween's OnComplete has an overload that takes extra parameters and hands them back through a TweenEvent, so I'll pass the label or sprite in when the tween starts. The callbacks will change signature to take TweenEvent data, cast data.parms[0] back to UILabel or UISprite, and destroy that object.

Another approach would be to keep a list of live labels, or refuse to spawn a new popup while one is animating. A list adds bookkeeping that the tween library already does for me. Suppressing popups would hide real HP changes from the player. Capturing a lambda would also work, but the parms route keeps these as named methods matching the existing style. The fields can stay as they are, since they are only used to set up the new object.

There are a few edge cases. Each life label has two tweens, one for position and one for alpha, and both call the same completion handler. The second call must tolerate the label being gone. I'll check label != null, which uses Unity's overloaded null test on the component itself rather than going through .gameObject. If both tweens complete in the same frame, Destroy may be called twice before the object actually dies, which Unity tolerates. For the football I'll destroy the passed sprite directly. _footballNum is still incremented exactly once per callback, and there is one tween per football.

Separately, in OnEnable the assignment _maxLife = _currPlayer.hpMax sits after the block where _currLife is clamped to _currPlayer.hpMax. I'll move it inside that block so it only runs alongside the other _currPlayer reads. I still want to look at what that block's condition guards.

The test should trigger two health pickups and two soccer-ball score items within about a second of each other. After a few frames it should see two "addLife" labels alive at once. After the tweens have had time to finish, it should find no "KGameTLWidget/addLife" and no "KGameTLWidget/sprite" left. It should also check that the football label reads "2", proving each callback destroyed its own object and counted exactly once.